In the binding service, the code that rewrites a binding's stored source values uses a throwaway local called `temp` for the copied dictionary. The name says nothing about what the dictionary holds, which makes the copy-modify-set-back logic harder to follow. It should get a name that describes its contents, with no change in behaviour.

In two places in this file, one branch stores the marker -1 as the id for unresolved entries and the other writes the resolved `iD`. Both copy `value.SourceValue` through `ToDictionary()` into a local named `temp`, set `nameKey` and `idKey` on it, and pass it back through `value.SetSourceValue`. The copy really is the binding's source value, so I'll call it `sourceValue`. That matches the `sourceValue` name the code uses elsewhere and the `SourceValue` property it comes from. The renaming pass across the other binding files follows the same rule of naming the contents rather than the role.

This is only a rename. The copy semantics, the -1 marker, the null check before the second block and the comments all stay as they are. Each local is scoped to its own loop body, so reusing the same name in both blocks cannot shadow anything. I should still check that no other `sourceValue` is already declared in an enclosing scope. Existing tests should pass unchanged, and no new test is needed.